If copying a system upgrade tar package fails with an unexpected exception, the shared deb download list never records that package as finished. Anything waiting on that list can hang or report wrong progress. Failed copies should still be marked as finished, and stale entries from an earlier run should not remain.

In the copy path, the catch block for a general Exception only writes UNKNOW_ERROR and the "[System Upgrade] : Unknown Error" text into jobStatus for the device, then returns. Nothing goes into Setting._debDownloadList. Code that probably polls that list to learn when the package for tarfileName is ready never gets an entry for this file and keeps waiting. So in the catch I add an entry with downloadCompleted = true. I do this only for deviceIndex 0, so one device owns the bookkeeping, and only when FindDebIndex(tarfileName) returns -1, so I don't create duplicates. The add runs under Lock, matching how shared state is probably guarded elsewhere.

Now that failures leave entries behind, a new run could see a stale "completed" entry. PrepareTask therefore removes any entries whose debFileName contains tarfileName. I should check that this RemoveAll doesn't race with other users of the list, because it runs outside Lock. A test should pin down two things: an exception on device 0 yields exactly one completed entry for the file, and PrepareTask clears it.